The Barrack class uses vague loop and local variable names, which makes the population code harder to read than it should be. The loop over saved unit data calls each entry `item`. The cleanup loop over live units also calls each one `item`. The spawn methods store the new unit in a one-letter `u`. Readers have to work out each time whether they are looking at a data record or a spawned Unit. Please rename these locals so each name says what it holds. Behavior must not change: same spawning, parenting, positioning and CityMover setup.

The Barrack class loops over `pData.units` and calls each entry `item`. Those entries carry an `amount` and an `id`, and the loop calls `PopulateBarrack(id)` `amount` times. So each entry is really a stack of identical units. `Repopulate` also uses `item`, but there it iterates `population`: live Unit objects whose gameObjects get destroyed before the list is cleared. Both spawn paths, `PopulateBarrack` and the later method that spawns with the `true` flag, hold the result of `uManager.spawn` in `u`. That name is then reused for GetComponent, the population add, the parenting, and the cast to CityMover. With the same vague name on two very different kinds of things, the file is easy to misread.

I'll name the data entries `stack`, since a count plus an id is what a stack is. Everything that is an actual Unit instance becomes `unit`. I'm not changing types, not pulling the duplicated spawn setup into a shared helper, and not touching the unchecked `as CityMover` cast. Those would be real changes in behavior or structure, and this request is about readability only. Each name is local to its loop or method, so no other file needs to change. I should still make sure `unit` doesn't clash with a field of the same name on Barrack or CityBuilding. If it did, the local would hide the field, which compiles but is confusing.

Nothing observable should change. The same ids spawn the same number of times, units go under `transform.parent`, and `PopulateBarrack` still places them at `GetRandomLocalPoint()`. `Set` still gets `7.5f` and `45f`, with the flag unchanged in each path. The existing tests should pass as they are. A useful check is that populating from data yields a population count equal to the sum of the amounts, and that `Repopulate` destroys the old units before refilling.